The block decoder's header parsing casts every result of bufIn.ReadInt to int, even though the value is probably already an int. The casts add noise around already dense bit-field code and suggest a type conversion that does not happen. I want these spots cleaned up with decoding behaviour left exactly as it is.

The decoder reads a 2-bit kind field. For function F it reads a 4-bit width. When that width is zero, it reads a 6-bit sample count plus one, checks it against block_length, and may read a second 2-bit kind and a 4-bit width plus one. Each read is wrapped in an (int) cast. Before I drop them, I need to confirm that ReadInt really returns int. If it returned long or uint, removing the cast would stop the code from compiling. If it returns int, the casts are no-ops and the arithmetic, such as n = ReadInt(6) + 1 and nb = ReadInt(4) + 1, stays in int either way.

The n > block_length check and the "bad block length" exception stay as they are. I am doing the same redundant-cast and temporary-variable cleanup in a few sibling files. There I need to check that each removed conversion is still implicit: char to ushort, the float overload of Math.Abs, and double division via TotalSeconds. A test should decode known blocks and confirm that count, nb and k come out unchanged.